The menu catalog has been reorganized: the separate payroll, server-report, import and reconciliation menus are merged into a smaller set, with payroll reporting now under the Reports menu. The server report source still gates prepared-payroll printing, cache loading and advance edits on the old payroll menu id. The payroll checks should follow the Reports menu so users who hold Reports access can keep printing payslips and summaries and managing advances, and the code builds against the new catalog.

Today `Require(MenuId menu)` treats one menu specially. If the menu is `MenuId.Payroll`, it checks `PayrollAccess.CanView` with the active factory and whether `DatabaseId` is empty. Every other menu goes through `Access.Can` on the WPF platform. The printing path that reads the completed cache and `RequireAdvanceAccess` both call `Require(MenuId.Payroll)`. With payroll folded into `MenuId.Reports` elsewhere (print scopes, icons and the other report loaders now use Reports, WorkImportList and WorkImportResults), these call sites and the special-case branch must move to `MenuId.Reports`. Otherwise the payroll check never runs, or the code fails to compile if the old id is gone.

I am keeping the structure and only retargeting the branch. I could have routed Reports through the generic `Access.Can`, but payroll visibility has its own rules in `PayrollAccess.CanView`, so I keep that check. One consequence needs a look: any other caller that now passes `MenuId.Reports` for a non-payroll report will also get the payroll-view check. The factory-grant loops elsewhere still call `Access.Can` directly, so they are unaffected. The account-lock message still takes precedence in the thrown `PermissionException`. `RequireAdvanceAccess` still adds the blocked, unverified and empty-database checks plus AdvanceCreate or AdvanceDelete. Tests should pin down these cases:
- A user who can view payroll can print from a complete cache.
- A user without payroll view is refused.
- A locked account surfaces its lock message.
- Advance create and delete still require their action permissions on top of Reports access.